On the end-of-match results screen in football mode, the "watch ad" bar slides in whenever Everyplay is enabled, even when ads are disabled. Players with ads turned off should not be offered an ad. Only the replay bar should appear in that case.

In the results flow of FootballModeUI, when _gman.EveryplayManager.IsEnabled is true, the code slides in viewReplayBar from the left at position1 and then always slides in watchAdBar from the right at position3, then sets firstPos to position5. The ads check, ResourceManagerMono's IsAdsEnabled(), only comes up in the else-if branch. So with Everyplay on and ads off, the ad bar still shows, and it offers something that cannot be delivered.

I'll wrap just the watchAdBar slide action in an IsAdsEnabled() check inside the Everyplay branch. I'm keeping the replay bar and the firstPos assignment unchanged, so the later bars keep their current positions. That leaves an empty position3 slot when ads are off, which I accept rather than reflowing the layout. A test should cover two cases. With Everyplay on and ads off, only the replay bar slides in. With both on, both bars slide in. Either way firstPos is still position5.